When a level opens with its story board, the game is not actually frozen: time runs and the level countdown ticks behind the board. Also, after a player is revived through the reward, running out of time again never brings back the game-over dialog. Both should behave properly so that the story board pauses play and a revived run can end normally.

Start in GameLogic sets Time.timeScale back to 1 because OnLateGamePause leaves it at 0 before a replay or next-level load. That unconditional reset probably runs after LevelManager has frozen time for the story board, so it undoes the freeze. InvokeRepeating("timer") runs on scaled time, so once time is left at 0 the countdown waits until the board is closed. I am moving responsibility for the time scale to LevelManager.Awake, which already decides whether a story board is shown. The fallback branch for a level beyond the list shows no board, so it has to set timeScale to 1 itself. GameLogic keeps only the AudioListener.pause reset.

The reward branch closes the dialog, resumes the game and grants 100 seconds. It leaves GameManager.Instance.isGameOver set, though, and that probably stops OnGameOver from firing a second time. I clear the flag inside that branch rather than in OnGameResume, because OnGameResume probably also serves an ordinary unpause. Tests should check that the time scale is 0 while the story board is up, and that after a revive and about 100 more seconds the GameOverDialog appears again.